The web service proxy classes in the taltevo.service.NetDiskWebS namespace dispatch asynchronous completion events through fields named aej, aek, ael, aem, vc, vd, adm, vv and so on. Nothing in these names links a field to the operation it serves, so anyone reading or debugging OnDataObjGetAttachListOperationCompleted has to search for what aem is. The backing delegate for each completion handler should carry a name that states which operation's completion it raises, across all the proxy files. Runtime behaviour must stay exactly the same.

Each OnXxxOperationCompleted method in these proxies follows one pattern. It checks whether a delegate field is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built XxxCompletedEventArgs carrying Results, Error, Cancelled and UserState. In this file the fields are aej, aek, ael and aem, for DataObjGetMaintainList, DataObjAddLog, DataObjGetUseDepart and DataObjGetAttachList. The other proxy files use the same kind of names, such as vc, vd and vv through vz, and adm through adp. Why the names are this short is unclear. They do not match the operation names used everywhere else in the class, and that pairing is what makes the code hard to follow.

The fix I want is a pure rename. Each field becomes the operation name followed by CompletedEvent, so aej becomes DataObjGetMaintainListCompletedEvent, aem becomes DataObjGetAttachListCompletedEvent, and so on. The suffix keeps the field apart from the public XxxCompleted event the proxy probably exposes, so nothing collides with an existing member name. I could restructure instead, for example with a shared generic helper that raises any completion event, since every handler is identical apart from the types. That would change the shape of the class, though, and a rename is enough to fix readability. I keep the null check and the direct invocation exactly as they are.

The rename has to reach every reference. That includes the field declarations and the event add and remove accessors, or the event declarations if these are field-like events; I still need to check which. It also covers the handler bodies in this file and the sibling proxy files in the same namespace. Some of those files have comments that name the old field, such as "A null adm drops the outcome." Those comments need the new name too, or they go stale. If any other code reaches these fields by name, for example through reflection, it needs a look. These fields are private and normally used only inside the class, so a search for each old identifier should confirm that no uses remain.

The main edge case is a new name colliding with another member. If a public event were already declared as DataObjGetMaintainListCompletedEvent, the build would break, so I check each new name before applying it. The null check keeps its current meaning: with no subscriber, the result is dropped silently. I am not changing that.

For tests, a test per operation should pin down two things. A subscribed handler receives the sender and event args with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, completion does not throw. A successful build plus these tests shows that the rename missed no compiled reference.